In EditObstacle's serialization method, each key/value line is built by concatenating several tiny quote and comma fragments. That makes the lines hard to read, hard to check, and easy to break when editing. Simplify these lines so they are easier to maintain. The serialized text must stay byte-for-byte identical, because LoadJson parses it back.

Right now the method builds its output field by field for objz, movetype, istarger, speed, objname and linepos. Each field is written as a key literal ending in a colon, then a separate "\"" fragment, then the value, then another "\"" and a "," concatenated on. The result is correct, but the noise hides what each line produces. It also makes a dropped quote or comma easy to miss. I'll fold the opening quote into the key literal and the closing quote and comma into one trailing literal. Concatenation produces the same characters either way, so the string is unchanged.

The comment says the output has no outer braces and that LoadJson parses values as quoted strings. So anything that changes the format is out: a JSON serializer, string interpolation with different number formatting, or renaming the misspelled "istarger" key. Value-to-string conversion stays implicit concatenation, so float formatting of ScenePrefab.localPosition and Speed is the same as before. The track-point loop is untouched. A test should compare the output before and after for the same obstacle state and expect equality, then round-trip it through LoadJson.